The AlarmViewer test fixture leaves its alarm archive folder behind in the temp directory after every run. The database gets dropped, but the folder under the temp path named after the test database stays, and stale files pile up across runs. Tests that open the alarm site can also hang or behave oddly, because the aggregator's long-lived event loop gets tied to xunit's synchronization context, which waits for it. Both should be fixed so runs stay clean and finish reliably.

Right now the fixture builds the archive path inline when it creates the TordavexServer: Path.Combine of the temp path and DbName plus "_archive". Nothing keeps that value, so the teardown that stops m_Server and drops the database with FORCE has no handle on the folder and never removes it. I'll pull the path out into a static ArchiveFolder property so the server config and the cleanup use the same value. After the database drop, teardown deletes the folder recursively, but only if it exists, since a test may never archive anything and Directory.Delete throws on a missing path.

The second problem is in open(). OpenSite starts the aggregator's event loop while xunit's SynchronizationContext is current, so the loop is probably captured by that context, and xunit then waits on it past the end of the test method. I'll clear the context with SetSynchronizationContext(null) just before OpenSite so the loop starts without it, and leave a comment saying why. That seems better than changing the aggregator for a test-only concern. A test should check that opening the site and taking the first count still completes, and that the archive folder is gone once the fixture is disposed.